In PlayerPrefsf.Update, the value read from the "Unlock" preference is stored in a local named savedScore. The value is not a score. It picks which of the five mounts and matching cameras is active. The misleading name makes the selection logic harder to follow. Rename the local so it says what it holds. Behaviour must stay exactly as it is today.

Every frame, Update reads PlayerPrefs.GetInt("Unlock") into savedScore. It then checks it against 1 through 5. Each matching branch turns on one of p1–p5 with its camera, turns off the other four, and prints the number. A value of 0, which is what an unset key returns, or anything outside 1 to 5 matches no branch, so the scene keeps its editor state. The key holds a mount selection, not a score, so savedScore misleads anyone reading it. The same misnaming probably exists in the sibling scripts that read "Unlocknext" and the "locii" keys, and they should get matching names. I'll name the local unlock after its key. That is clearer than a generic name like selection, and it keeps key and variable easy to connect.

This is a pure rename of a method-local, so nothing outside Update is affected. I am deliberately not restructuring the five if blocks into a switch or an array loop. That would be a behavioural-risk change mixed into a naming cleanup, and the repeated checks don't need to become an else-chain to stay correct. There's no test harness to extend here. A check should confirm that each of the values 1 through 5 still activates the same mount and camera pair, and that 0 leaves the scene untouched.